Cover-pasting a copied work feature onto a selected feature row does nothing: the target keeps its old description and other properties, and the row shows no change. Pasting over a feature should replace its content with the copied one while keeping its place and key, update the visible row, and be undoable.

The action stops before doing anything. It reads the XMBH cell of the node with "as string", but that column holds the project item (XmItem), as other work-feature code reads it. So gcl is always null and the action returns early. If it got past that, a second problem waits. SetCoverPasteXmItem is given the tree root's DataCollection. It does nothing unless the target is in the list it receives, and the target feature lives in the item's own feature list, not in the tree root. So nothing would be copied there either.

I'll drop the cast so the null check only guards against an empty cell. I'll pass XmKeyValueOperation.GetTzxx(xmItem) as the list, so the containment check matches the target's real owner. Because the model changes without a full refresh, I'll also write selectItem.MC and selectItem.Value back into the node's MC and Value cells. A test should check three things. After a paste, the target's MC, Ms, Type, Unit, Text and Tips equal the source's. Its GC key and its position in the list stay the same. Undo brings back the earlier values.